The map-cell codes are written as bare integers across the game logic: 5000 for an empty cell, 1000 for the player, 5019 for the 变大 obstacle, and many others in the map builder, player controller and monster scripts. Nobody can tell what a `case 5000:` means without a lookup. Adding or renumbering a type means hunting down every literal, and one missed or mistyped copy breaks collisions without any error. I want every map-type and prop id compared or assigned in these scripts to be referred to by a readable, shared name. Game behaviour must not change at all.

In Obs_bianDa, the placement routine walks the neighbouring cells using high_wideChangeIndexList. It switches on mapArray. An empty cell (5000) is claimed by writing mapType and this.gameObject. A player cell (1000) is claimed the same way and then triggers death. The clearing routine looks for cells holding 5019. It skips the centre cell (i == 1, j == 1) and any cell whose mapObjects entry is a different object. Every other match is reset to 5000 and null. The logic is fine, but the meaning lives only in magic numbers that are copied across files.

I'll put named constants on BaseConfigs: MAPTYPE_NONE, MAPTYPE_PLAYER, MAPTYPE_BIANDA and the rest, including PROP_SHIELD for the 2002 prop. These must be `const` rather than static readonly fields, because they appear as `case` labels and C# requires compile-time constants there. An enum would read nicely, but mapArray holds plain ints that come from level data, and values like 53010101 are encoded ids. Switching the array's type would ripple through loading and every comparison, so constants are the smaller, behaviour-neutral step. Each constant must keep exactly the old value. This matters most for the 5000 written back when a cell is cleared, since other scripts test for that exact value to mean "empty".

The same substitution has to happen in MapCtrl, PlayerCtrl and Obs_guaiWu, and wherever else the literals appear. That includes the `case 0` branch in MapCtrl, which rewrites the cell to the wall code. Those scripts still need a full pass for stragglers. Resource paths such as "SceneObj/5001" are strings tied to asset names, so they stay as they are. To test this, a loaded level should produce the same mapArray contents as before. Growing and shrinking the 变大 obstacle should still claim and then free the surrounding cells, including killing a player inside its area.